When a form holds a composite input such as a MetroTextBox, the change handler wired by EventsChangedOnForm reports the change with the input's inner part as the sender, not the named control. Handlers then cannot tell which field changed. Each change should be reported by the input the user actually edited.

Today EventsChangedOnForm matches known input types, and any other control falls into a final else that recurses into its children. For a MetroTextBox, which is probably built from an inner text box and other parts, that recursion probably reaches the inner text box and hooks its event. The sender is then an unnamed part, not "tb_name". I could add MetroTextBox as another explicit case, but every other composite control would hit the same problem. A better rule is to search only real containers (Panel, GroupBox, TabControl and ContainerControl, which also covers user controls) and to treat any other control that has children as a single input, hooking its TextChanged.

Controls with no children that match nothing, such as labels, still get no handler. The summary comment must change to describe the new rule. One thing to check is that MetroTextBox raises its own TextChanged when its Text is set. I should also keep in mind that a composite whose value change does not touch Text would go unreported. The test should build a numeric box, a MetroTextBox, a check box and a label inside a panel on a form. It should change each one and assert that the senders are exactly nb_port, tb_name and cb_enabled, in that order, with no entry for the label.